This view model carries leftover clutter. Two using directives are not needed, one for CustomerServeyLoggingConstants and one for Core.Services.Interfaces. HeaderImageNeeded is also set through a needless cast to ViewModelBase. As part of a wider cleanup, the code should build and read cleanly while behaving exactly as it does today.

At present the file imports GalraFen.Core.Constants.CustomerServeyLoggingConstants and GalraFen.Core.Services.Interfaces. Probably nothing in it uses either namespace any more. Before I drop them I still need to build, to confirm that no type in the file resolves only through them. When HasFooterVisible is false, the footer branch sets HeaderImageNeeded through ((ViewModelBase)this).HeaderImageNeeded. The cast only helps if a derived class hides that property. I need to check the hierarchy for a `new` member. If there is none, this.HeaderImageNeeded sets the same property and the cast is just noise.

This is one piece of a project-wide sweep. Other files are also losing stale usings and switching to current names, for example LayoutState.Success and Error, and the StopWatchUpdate message. Because of that, the whole solution has to compile together. The header and footer logic must not change. A test should assert that when HasFooterVisible is false, HeaderImageNeeded ends up false and the page title still comes from _resourcesInfo.PageHeader when that value is present.